When the player loses aggro, for example through the lose-aggro trigger effect, a drone that was engaged should re-engage once it sees the player again. The engaged threat level should return to that drone's threat value. This needs a regression test, because a drone that never re-engages after losing aggro would break combat pacing.

The only change here is a test. After StartRun, I place a drone at (12, 2) and run 30 frames. At that point AggroManager.EngagedThreatLevel should equal drone.DefaultEntityData.ThreatLevel. I then trigger LoseAggroEffect on the player's GameObject, which should drop the engaged threat level to exactly 0. The risk is that the aggro bookkeeping never resets. The drone could keep a stale target, or stay out of EngagedAggroManagers, so its threat is never counted again. I still need to check whether the existing aggro code handles this.

After the effect I run another 30 frames. Then I assert three things: EntityAggroManager.LastTarget is the same player, the drone's aggro manager is back in AggroManager.EngagedAggroManagers, and the threat level equals the drone's threat value again, not double and not zero. Checking all three catches a partial re-engage, where the target comes back but the engaged set or the threat total is wrong.